When the map panel is reopened after the player has walked, the position readout often still shows the old coordinates, or none at all. It should always show where the player stands now, as x and z with one decimal each, every time the panel opens.

Right now `_mapPos.text` is written only inside the branch that resets `_selectId` to `MapManager.Instance.currentId` and renames `_mapName`. When that branch does not run on an opening, the coordinates are left over from an earlier opening. They also come from `PlayController.Instance.GetReadyBc().CacheTrans`. That is an extra hop whose result I would rather not depend on: it may not be the player's own transform at that moment, or it may not be ready.

I'll move the assignment out of the branch so it runs on every opening, next to `UpdatePlayerPos()` and the scroll reset. I'll read the position from `PlayController.Instance.transform` with the same "F1" format and "(x,z)" shape. Doing it there, rather than adding a second copy in another path, keeps a single place that writes the label. `CacheTrans` is probably the controller's own cached transform, so the values should agree with it. A test should walk the player, reopen the map, and assert that `_mapPos.text` equals the player's `CacheTrans.position` x and z, formatted with "F1".